Start can run several crawl workers at once, but nothing checks a single page for them. Each worker needs to fetch its assigned address and wait the request delay set in Crawl settings first. It should also collect the page's links that stay on the site being crawled so the crawl can continue, and spell check the page. Failed downloads must be flagged and counted correctly even when several workers fail together. Pages that are not HTML, such as images or PDFs, should be skipped quietly rather than reported as errors or scanned for words.

The file holds the data shapes the crawl passes around: URLsToCheckObject going in, and URLCheckResultObject coming out with its link list, spelling result and didErrorOccur flag. Nothing turns one into the other yet. I'll add a class with a single method that takes a URLsToCheckObject and returns a filled URLCheckResultObject. The address and host are copied across first, so even an early return says which page it belongs to.

The method sleeps for Properties.Settings.Default.RequestDelayCount before requesting, so the delay from Crawl settings applies to every fetch by every worker. A synchronous WebClient download fits, because each worker already runs on its own thread. Any exception sets didErrorOccur and increments DataHolder.PagesWithDownloadErrors through Interlocked. A plain ++ could lose counts when workers fail at the same moment. I read the Content-Type header from the same response, so no extra HEAD request is needed. A missing header, or one without "text/html", returns the result unflagged and with no spelling result. How the caller handles that unset field still needs a look.

For links I parse with HtmlAgilityPack rather than a regex, and select only anchors that have an href. Each href is de-entitized so that &amp; in query strings survives. It is then resolved against the page's own Uri with Uri.TryCreate, which covers relative paths and skips hrefs that cannot be parsed. Only http and https links on exactly the crawled host are kept, so mailto and javascript links drop out. The host match is an exact string compare, so a www and a bare host count as different sites. GetLeftPart(UriPartial.Query) removes the #fragment, so anchors within one page do not queue it again.

Tests should cover these cases. A relative href resolves to an absolute address. A fragment is stripped but the query is kept. Links to another host or to a non-http scheme are dropped. An href with &amp; becomes a literal ampersand. A non-HTML response comes back with no error and no links. A failed download sets the flag and raises the shared counter by exactly one per failure. The mainWindow parameter stays unused for now.